Two problems in the client SDK. Cancelling a multipart upload only leaves the part loop, so the upload may carry on and report success, and the parts stay behind on the bucket. Also, a failed HTTP response when fetching the STS token is silently ignored. Cancelling should clean up the upload and report failure, and a token fetch failure should surface as an error.

In both multipart upload loops, when conf.CancelState is set I call CancelCallback and then just break. Control then falls through to whatever follows the loop, which is probably the completion step. So a cancelled upload could be completed with missing parts or report success, and the upload id is never released on the server. The fix is to abort the multipart upload with AliClient.AbortMultipartUpload, using _clientConfig.LibraryBucket, cloudPath and uploadId, and then return false right away. Those variables already exist in the loop scope. A flag checked after the loop would also work, but it spreads the cancel logic around, and an immediate return keeps it local. I still need to check that returning from inside the using block over fs disposes the stream correctly, and whether the abort call can throw here.

In the STS token fetch, a non-success status code currently skips the branch that checks result.Error. Nothing is thrown, and the caller goes on without a token. I'll add an else that throws with resp.StatusCode so the existing catch handles it. Tests should cover two things: a cancel mid-upload returns false and calls abort, and a non-success token response raises an error.